The OLAP example forms, including the printing sample, build their Northwind data access on the System.Data.OleDb connection, data adapter and command classes. We want every sample to use the Jet.OleDb provider classes instead, so that all examples share one data-access library. The printing form's connection, purchases adapter and select command should come from Jet.OleDb. Designer behaviour, field names and the data the purchases cube shows must stay exactly as they are.

The printing form's designer code creates `connection`, `purchasesAdapter` and `oleDbSelectCommand2` as System.Data.OleDb types, using fully qualified names. It also declares the matching private fields with those types. The other examples (AdoSources, Localization, Styles, CustomGrouping, CellSourceRows) are being moved to Jet.OleDb, so this form has to follow or it stays the odd one out. Because the designer writes full names, changing a `using` line is not enough. Both the field declarations and the `new` expressions in InitializeComponent have to say Jet.OleDb.

I'm swapping the qualified names one for one and leaving member names and the rest of the designer setup alone. The property assignments on these objects (connection string, SelectCommand, Connection) then depend on Jet.OleDb offering the same members as the System.Data.OleDb classes. I still need to check that, and also check whether any table mappings are built with System.Data.Common types. The code-behind file for this form may have a `using System.Data.OleDb;`. In AdoSources, Localization and Styles, which also import GarteTo.Olap.Windows.Forms, DataCubeGrid is settled with an alias to GarteTo.Examples.Olap.Controls.DataCubeGrid, while CustomGrouping adds `using Jet.OleDb` with no alias. The same clash could come up here and needs a look.

To check it, build the solution and run the printing sample. Confirm that the purchases cube fills from the database just as before, and that printing and Excel export still run.